Three things in the guild screens misbehave. When the chairman picks a successor, the list of candidates should name only other members. It should never offer the chairman himself. In guild discovery, a quest node that other members have already begun should still be challengeable: confirming it should take the lock on that stage and open the formation page. A dispatch quest whose task sets several conditions, such as strength and hero level, should offer only the heroes that meet every one of them. Today players can pick invalid options or are blocked from valid ones.

These are three separate faults in the guild flow, and I want each one pinned by a scenario test in the guild test class. The successor picker opens through KPageGuild ManageClicked and then KPopGuildManage SelectNextClicked. It probably fills its pfSelectChairman rows from the whole member list without filtering out the current player, so "Tester" appears next to "Rin". The fix is to skip the chairman's own entry when building the list. The test should look only at the text after the pfSelectChairman(Clone) node. Rin must be there and Tester must not, because Tester's name legitimately appears elsewhere on the screen.

For discovery I need an index reply I can shape per test. A small helper that wraps one node's JSON in a fixed index keeps the tests short. The fixed index has openTime in the future, gradeId 1, exploreStamina 8 and no joined entries, so that stamina and timing never explain a failure. The first case is a taskType 1 node with status 1 and a rival questId. I suspect the confirm handler in KPopupGuildDiscoveryQuest treats any nonzero status as not available, so clicking confirm does nothing. The wanted behaviour is that it still sends logic.guildMazeExploreHandler.getLock with stageId "10501" and then opens PageFormation. The test checks both the route and the page. That way a fix which skips the lock, or one which sends the lock but never moves on, will not pass.

The second case is a dispatch node, taskType 2, whose condition carries both strength 1 and heroLv 5. The hero grid for the dispatch is probably filtered on only one condition key, or stops after the first match, so a level 3 hero slips through. I would rather loop over every key in the condition and require all of them than special-case these two. New condition kinds then keep working, provided each key maps to a check. Any key the filter does not understand needs a look, so it neither silently passes nor silently drops every hero.

The test takes the grid from the last "heroGrid" on the screen, because earlier screens may hold a grid too. It asserts that a pfHeroFace with lv "5" is present and that no lv "3" appears. The test player's level 5 hero should also satisfy strength 1, but that still needs a check against the test player data. Each scenario exercises one fix, so a regression points straight at its cause.